Several forms address grid columns by names whose casing differs from how the columns are named, such as "Amount" and "VatP" in the price quotation grid. Make every reference match the declared names exactly, so that searching or renaming finds all uses and the lookups stay reliable.

When a product is picked in the quotation grid, its row is filled from foundRows(0). The price goes into the "Amount" column and the VAT into "VatP". The grid columns are probably declared as AMOUNT and VATP. WinForms probably resolves column names without regard to case, so this may work today. Even so, the mismatch hides these references from an exact-match search. It would also break if a lookup ever compares names strictly. I will change the strings to match the declared names. I will not rename the columns themselves, because other code and the designer probably already use the uppercase form. Only the grid keys change. The data field names PRODUCT_SALES_PRICE and PRODUCT_VAT stay as they are.

The same drift exists in other forms: Amount/AMOUNT, QTY/Qty, Filetype/FileType, AmbulanceZipCode/AmbulanceZipcode, RETURN_/Return_ and BATCH_MANUAL/Batch_Manual. Each one needs its declared name checked before I change the string. A test should select a product in the quotation grid and confirm that the amount and VAT cells show the product's sales price and VAT.